Boss levels have no target percentage and are won by beating the boss. Today they lose the whole bamboo part of the score, so a boss beaten after a couple of cuts and ten seconds can end up with almost nothing. Beating a boss should earn the full bamboo part, so that boss levels score fairly next to the normal levels.

In CalculateScore, bambooScore is worth 30% of maxScore and scales with how far shapePercentage fell below settings.targetPercent. When targetPercent is not above zero, the guard sets bambooScore to 0. A boss level has no target, so it always takes that branch, which is the cause. The guard itself still matters, because without it the expression would divide by zero. I keep it, but in the no-target branch I use a factor of 1 in place of the clamped ratio, so the level earns the whole 30% part. I don't change the slash, time or combo parts. I also update the doc comment to say that a boss level gets all of the bamboo part.

A test should pin the case where nothing else pays. Level 15, which is probably a boss level, is won after two cuts and ten seconds. That probably leaves nothing from the slash and time parts, so the saved score is the full bamboo part plus the combo part for two cuts. The test also needs to wait for the count-up before it reads the saved level progress.